The query handlers use cryptic or suffixed local names such as entities1 and ressources1, plus a redundant null-forgiving operator. This makes them harder to read and review. Locals should describe what they hold, and the code should read clearly, with behaviour left exactly as it is.

GetRessourcesQueryHandler has two branches. When request.ApplicationId has a value, it builds an ApplicationId, loads entities with GetAllByApplicationAsync, maps them, and returns a read-only collection. Otherwise it loads everything with GetAllAsync. The second branch uses entities1 and ressources1 only because the first branch already took entities and ressources. The numeric suffix hides the real difference, which is that this branch returns all resources. Renaming them to allEntities and allRessources makes that intent clear. It also avoids restructuring the method, which would be the heavier alternative of extracting a helper or sharing one variable across branches. The ! on request.ApplicationId.Value is redundant because it sits inside the HasValue check, so I drop it.

The same cleanup applies in the sibling handlers: cnxs and vls in the elements query, ja, ti, Id, nPael, RoleUpdate, UserUpdate, and job for a job type. Nothing observable changes. Existing tests should still pass: the unfiltered path returns every resource, and an application with no resources returns an empty successful result.